The figure detail report's Copy button, and probably its other send-out options, do not hand over the report that the dialog displays. It seems nothing usable reaches the clipboard. Users need to paste a figure's courses, vertex count, area, perimeter and closure into other documents. Copying should give the page's title and rows as tab-separated lines, in the same order the page shows them.

As I read it, the copy path goes through ReportLines, which only knows pages kept in ShnRep. The detail dialogs probably build their HTML themselves and assign it to the browser, so nothing is kept and ReportLines returns an empty list. A page stored without its lines would still go on to the existing path. Building a DataTable for each dialog would duplicate its layout. Instead, I can keep the HTML the dialog made and flatten it with regexes. Each table row becomes one line with tab-separated cells, text between tables becomes its own line, and the first header row names the columns. ReportLines then returns the title followed by those lines. Blank rows need skipping, and non-breaking spaces need turning into plain spaces. The dialog still needs a check that it calls this when it renders.

The test draws a closed 30-40-50 figure and copies it. After the first four lines it expects the Bearing/Distance header, three courses, four vertices, an area of 600.000 and a perimeter of 120.000. From line thirteen it expects a closure error of 0.000 and a ratio of 1/1000000+. The closing bearing is rounded to the second, which leaves an error under 0.001.